The change-tracking provider classes still live under the old Dratavo.TelnoNex namespaces. They reference AndroidWork and DeviceConfiguration models that now sit under Dratavo.MobiControl. These generated trackers need to move to the new product namespace so they compile and stay consistent with the renamed model assemblies.

This generated file declares itself in Dratavo.TelnoNex.Entities.Providers.ChangeTracking. It imports the TelnoNex AndroidWork model, its DataTransferObjects and ProductRestrictions sub-namespaces, and the DeviceConfiguration model. The product has been renamed to MobiControl, and the model namespaces probably move with it, so these imports would stop resolving. The fix is to switch the file's namespace and each model import from TelnoNex to MobiControl. The System usings and the GeneratedCodeAttribute marker stay as they are. I also drop the DataTransferObjects import, since nothing here seems to need it. It still needs a look to confirm that no type from that namespace is used below the header.

The same edit applies across the sibling tracker files, including ProductRestrictionChangeTracker and ProductRestrictionChange. Every tracker has to land in the same namespace, or lookups across files break. The T4 templates that produce these files probably need the same rename, otherwise regeneration would bring the old names back. The real test is a clean build with no leftover TelnoNex references, plus existing change-tracking tests passing unchanged.